In the loop that creates AD computer objects, the return code of CreateADComputerObject sits in a variable named `e`. That name reads like an exception or event handler argument and hides what the value is. Rename it so the code states plainly that it holds the creation result.

Right now the method declares `int e;` just before the loop over the list items. On each pass it assigns the value returned by directories.CreateADComputerObject(kerberosAddress, kerberosPort, kerberosRealm, fqdn, realmName). If that value is non-zero, it appends the DN to `status`. A lone `e` in C# usually means an EventArgs or an Exception, which is confusing here, and more so if this code runs inside a UI event handler. The surrounding code suggests it might: it updates progressBar through what looks like an invoke lambda. I'm renaming it to `result`, which says what it holds without claiming more.

This is a pure rename. The type stays int, the declaration stays in the same place, and the check is still non-zero. So the "Failed: " and "; " status text should come out exactly as before. I still need to confirm that `result` doesn't clash with another local or lambda parameter in this method. No new test is needed, and any existing behaviour checks should pass unchanged.